The print-range class for roof drawings, PrintRangeDachzeichnung, is declared as partial parts that sit in different namespaces. This part is at the top level, one part is in PVscout, and another is already in Galnelio.PVscout. The compiler therefore treats them as separate classes instead of one. Members meant to be shared, such as the page flags and the drawing reference, are not reliably visible to the code that needs them. The class should be a single type under Galnelio.PVscout, and every page-selection and allow check should behave exactly as it does today.

This part decides which pages of a roof drawing get printed. Most pages have a preset field ending in Vorgabe and a resulting Drucken field. The result is the preset AndAlso an allow_ check against m_DDZ, and when m_DDZ is Nothing every allow_ check returns False. For AluGrid, FixZ and Zenlalio, the allow part casts m_DDZ to PVscout.Dachzeichnung.DatenDachzeichnung and compares Gestellsystem.ID with GestellsystemManager constants. Other checks test the type of m_DDZ.Gestell against the Obrotor, Zenlalio and Calnovia AluGrid100 frame classes.

The underlying problem is that a partial class only merges with parts that share its namespace. This file has no Namespace block. One sibling part declares Namespace PVscout, and another already uses Galnelio.PVscout. That gives up to three distinct PrintRangeDachzeichnung types, each inheriting or assuming different things. I want all of them in Galnelio.PVscout. That is the namespace the PrintEngine cast already names, and one part already lives there. So I wrap this file in Namespace Galnelio.PVscout and change the PVscout part to the same name.

Moving the code inside Galnelio.PVscout changes how names resolve. An unqualified PVscout.Dachzeichnung.DatenDachzeichnung now binds to Galnelio.PVscout first, which is the enclosing namespace, and not to the top-level PVscout. So every reference to the top-level namespace needs the Global prefix. In this file that covers the DirectCast targets, the GestellsystemManager constants and the TypeOf checks for BasisGestellObrotor, BasisGestellZenlalio and AluGrid100. The same applies in the sibling files: the frame-rail and Garleren checks, the Velterex cast, and the module-field loop. ModPVscout.g_projekt needs Global.ModPVscout for the same reason. Another option is a namespace alias import. But Global is explicit and needs no new names, so I prefer it.

Once the parts merge into one class, fields declared in more than one part clash. I am removing the Drucken and Vorgabe fields and m_DDZ from this part. I expect the merged class to declare them in another part, probably the base or a sibling. I still have to confirm that each one, including m_SeiteStrangverschaltungVerkabelungDrucken, is declared exactly once and is reachable from here. The summary comments above the removed fields stay behind. They still describe how the fields behave, but they may need to move next to wherever the fields end up.

Some names need a second check. Renvotro.Gestellsystem.Basis is unqualified, so I need to confirm that nothing under Galnelio.PVscout shadows it. The same goes for Dachart.FLACHDACH, which probably comes from Imports Galnelio.Typ. The Imports lines themselves resolve from the root and do not change. The project's root namespace setting could also add a prefix to Galnelio.PVscout, so I need to look at it. Any callers that create PrintRangeDachzeichnung by its old top-level or PVscout name must switch to the new one.

A test should first show that the project builds into a single PrintRangeDachzeichnung type with all its members. It should then fix the page logic in place. With m_DDZ Nothing, every allow check is False. With a preset off, the AluGrid cast is never evaluated because of AndAlso. An AluGrid100 frame suppresses the page guarded by that check. The ballast page is allowed for an Obrotor or Zenlalio frame only on a flat roof.